The comments in the mail source code are written in a mix of Polish and German. New contributors have a hard time reading them. We want every code comment and doc comment translated into English, with the meaning kept the same, so the codebase reads consistently and anyone can maintain it.

In the POP3 source, the class summary explains in Polish that POP3 has no folders or anchors, that messages are enumerated by their sequential index, and that the folder is always "INBOX". A Polish inline comment also sits before the call to GetMessageSizesAsync, which fetches the message sizes before the loop starts. The sibling files use German in the same way, for example SourceMessage and ServerHelpers. The task is purely about translation, so I'm not touching any behaviour. The English text should carry the same facts: no folders or anchors, enumeration by sequential index, the fixed "INBOX" folder, and fetching the sizes up front.

Nothing executable changes, so a new test adds nothing here. The existing tests should still pass without modification. I'll also scan the other files in the mail sources area for leftover non-English comments so the translation is complete.